The constant that holds the controller card title in the intro input-selection screen is misspelled as CONTOLLER_TITLE. The options input-selection screen has the same typo. Fix the spelling so the identifier reads correctly and is easy to find when searching. What players see must not change.

In the intro input-selection screen, the private const CONTOLLER_TITLE holds "CONTROLLER". Its only use I know of is the first make_input_card_data call when the card list is built, with payload 0. The name is simply a typo. It is harmless at runtime, but anyone who greps for CONTROLLER_TITLE will miss it. The options screen has the identical typo next to its WHEEL_TITLE and CONFIG_TITLE constants, so I am renaming both together to keep them consistent.

This is purely a rename. The string value stays "CONTROLLER", and the card order and payloads stay controller 0, wheel 1 (plus config 2 on the options screen). The comments say the handlers depend on those values, so they must not move. The constant is private, so nothing outside the class can reference it. Even so, I should search the project for any other CONTOLLER spelling. If it compiles and the card titles render as before, that is enough; there is no new behaviour to test.